The message proxy can only reach the device service at the fixed local host and port from the settings. The net version of the software needs to register with a service at an IP address and port the user enters, and keep the service's reported version.

Right now the connect routine in LCTServerMessageProxy always calls BeginConnect with the constants ServerHost and ServerPort. No instance state exists that could redirect it, so a net-version proxy has no way to target another machine. I'm adding per-instance _host and _port fields that default to those constants, which keeps existing callers unchanged. I'm also adding a protected SetServerAddress so that only a subclass, the new net proxy, can change them before it calls the existing Register. I'd rather not add overloads of Register or the connect method on the base class, because that spreads the net-version concern through shared code. Reconnects reuse the stored address, so they stay pointed at the chosen host.

Since the address is set before registering, any reconnect afterward probably uses it too, but that needs a check. A test should register against a running service at 127.0.0.1 on the service port, check that ServerVer holds the reported version, and confirm that registering to a port with no listener returns false instead of hanging beyond the connect timeout.